The parameterless GetInfoList() on VendorAuthenticationLogInfoList asks the data portal for a fetch that the class has no method for, so the call fails instead of returning the log. It should return the whole vendor authentication log, unfiltered, just as the criteria overload does.

Right now GetInfoList() checks CanGetObject and then calls DataPortal.Fetch<VendorAuthenticationLogInfoList>() with no argument. The class defines only a DataPortal_Fetch that takes a VendorAuthenticationLogSearchCriteria, so the data portal probably finds no matching method and throws. The comment above the call even says so. I could add a parameterless DataPortal_Fetch, but that would copy the fetch logic. Instead I pass a new VendorAuthenticationLogSearchCriteria(null, null, null, null), which goes through the existing criteria path. I still need to check that the criteria fetch treats all-null fields as "no filter" rather than filtering on nulls.

Other parameterless getters have the same kind of mismatch, such as OrderList and TempFuelTransactionList, which use FetchChild, and they are being fixed alongside this one. The reflection test that invokes every public static parameterless Get…List getter against the loaded database, signed in as admin, should now run this one without a TargetInvocationException.